The GPU test coroutine can clean up the wrong spawn parent. If the spawn-parent object is replaced while a run is still going, spheres get parented under the new object, and the finished run destroys the newer parent instead of its own. Each run should create under and destroy only the parent it began with.

Right now createObjects reads the field m_goSpawnParent at two separate points. It uses it to parent each new sphere and again, after all the test frames have run, in Destroy. The coroutine yields several times between those points, so anything that reassigns the field in the meantime changes which object the run works on. That could be another call that starts a test and sets up a fresh parent, and I still need to check where the field is set. The old parent and its spheres stay around, and the newer run loses its parent when the earlier run finishes.

The fix is to read the field once, into a local, at the start of the coroutine. Unity runs a coroutine body synchronously up to its first yield, so taking the snapshot before the first yield return null captures the parent as it was when the run was started. Both the parenting and the Destroy then use that local. This does not cover a null parent, which fails the same way as before. A test should start two overlapping runs with different parents and check that each run destroys only its own.